In FilterPhantomL2Collectors, the local that holds App.gL2CollectorList is called `grid`. That name suggests a grid connection or a layout grid, not a list of L2 collectors. Anyone reading the phantom-collector filter has to stop and work out what "grid" means, and the comment about the minimum-count guard repeats the misleading name. The variable should have a name that says it holds the L2 collectors, so the filter reads clearly. Its behavior must not change at all.

FilterPhantomL2Collectors returns early if either global list is null, or if there are no L1 inverters, or if there are fewer than 4 L2 collectors. For each collector it then finds the distance to the nearest L1 inverter. It sets a threshold of four times the median of those distances, with a floor of 1. A collector past the threshold is dropped only if another collector sits within UtilityPreviewGuideMinLengthDu of it. The logic is sound. The trouble is that the collector list is bound to a local named `grid`, while the L1 list sits next to it as `l1`. Read side by side, "grid" looks like some other thing entirely, not the second tier of collectors.

I'm renaming the local to `l2Collectors`, which pairs with `l1` and matches App.gL2CollectorList. Renaming the global is a bigger change that could reach other files, and the local alias is where the confusion comes from. Every use in the method has to change together: the count guard, the nearest-distance loop, the outer loop, the inner sibling loop with its two distance look-ups, and the `mNumber` added to `dropped`. The explanatory comment mentions the guard by name, so it gets the new name as well. Otherwise the comment would point at a variable that no longer exists. The rest stays the same: loop variable `g`, the comparisons, `hasSibling`, and the threshold arithmetic.

This is a pure rename, so there are no new edge cases. A test that already covers this filter should pin down the same results. Fewer than 4 collectors means nothing is dropped. A far but isolated collector is kept. A far collector within the sibling distance of another collector is dropped, and its `mNumber` ends up in `dropped`. After the rename the code should build and those results should match.